When the player walks into an event area whose scene act is "player enters region", the act should resolve its region parameter, a scene instance id, through the instance id collection on the enclosing scene object. It should then tell the Lua `field_center` module which region was entered, passing the region's own id. Today nothing pins this path down end to end. A break anywhere along it would go unnoticed: area detection, the host-side action, id lookup, or the Lua call. I want a test that fails if Lua does not receive the correct region id on entry.

The MonoTests suite already drives areas through `EventAreaInvoke` with a scene ticker on a parent object, and `World.Ready()` gives me an engine, Lua state and entity manager. What it lacks is a test joining that detection to a scene act that must look something up. `SceneAct_PlayerEnterRegion` takes a `region` argument that is an instance id, not a region id. So the act has to find the `Region` component through the `InstanceIdCollection` on the scene root and report `Region.id` to Lua. I want to assert the value Lua sees is the region's id (0x7708), not the lookup key (31). That distinction is exactly what a wrong lookup would get wrong.

The collection is awkward to build in a test. Its `_list` field on `pure.scene.InstanceIdCollection_Dll` is private, and its element type `InstancePair` is a non-public nested type. Rather than add a test-only setter to production code, I build the array by reflection, create one pair, fill `id` and `obj`, and assign it. Setting fields on `pairs.GetValue(0)` only works if `InstancePair` is a reference type. If it were a struct, the writes would land on a boxed copy, so this probably still needs a look if the test misbehaves.

For Lua, I stub `package.loaded.field_center` with an `enterRegion` that stores its argument in a global. I call `LuaManager.onPreReload` before and after, presumably so cached module references are refreshed to pick up the stub and then cleared. The area object stays inactive while I add `Area`, the invoker, serialized `SceneActData` and the `AreaAction`. Only then do I activate it, so `OnEnable`-time setup sees the finished configuration. The invoker uses `GroupMode.Host` with in-view detection off and `detectFrame` 1, and the action sets `forHost`. The player is a `CharacterEntity` with `Aux_ClientHost` attached and made `SceneCenter.followTarget`, which is probably what host-mode detection keys on.

The hero moves to (52, 0, 52), and I poll with `UiWorld.Frames` until `region_in` equals 0x7708. I capture the result before cleanup so teardown runs even when the assertion fails: clearing the follow target, removing the entity, destroying the place, and resetting Lua. Otherwise a failure would leak state into the shared engine collection.